The mock model components under Calvalin.Mbm.ModelComponent.Mock, and the customization component, lean on file-level imports of Calvalin.Mbm.MbmFramework.Text and Calvalin.Mbm.MbmPresentation, and on an alias that makes the bare name String mean the framework's String helper rather than System.String. That hides which String and which MbmMessage a line refers to, and it leaves these files fragile when namespaces gain new types. Every use should name its namespace explicitly, so each file reads without a hidden alias or import. Behaviour must stay exactly the same.

Right now the positioning user-state mock gets its message object through a bare MbmMessage.PositioningMessage, both in the Message property and in the constructor where it subscribes to LanguageChanged. It builds property-change names with String.GetName(() => ...) in every setter. Both bare names resolve only through file-level imports, and String resolves through an alias to Calvalin.Mbm.MbmFramework.Text.String. Anyone reading a String call has to scroll up to learn that it is not System.String. The alias also shadows the system type for the whole file, and new types in the imported namespaces could clash with names already in use.

The other choice the code suggests is to keep the imports and only rename the alias. That still leaves resolution hidden at the top of the file. Instead I plan to drop the MbmFramework.Text import, the MbmPresentation import and the String alias, and write MbmPresentation.MbmMessage and MbmFramework.Text.String at each use. These partial names should resolve because the file sits in Calvalin.Mbm.ModelComponent.Mock, so the enclosing Calvalin.Mbm namespace is searched. That is probably where MbmPresentation and MbmFramework live, given the full names in the old imports. I'll keep the duplicated using Calvalin.Mbm.Message line untouched, since it is harmless.

The same pattern shows up in the other positioning mocks, the messaging user-state mock and the customization modem component. They need the same treatment. In the customization file, the MbmThread alias is removed along with using Calvalin.Mbm.MbmFramework. Some bare name, probably FrequencyBand, may then become ambiguous there, so that file needs an explicit alias for Calvalin.Mbm.ModelObject.FrequencyBand. I still need to check whether anything else in that file used MbmThread or other members of those namespaces, and whether any remaining file depends on the removed imports.

There is no intended behaviour change, so a successful build is the main check. A test should confirm that setting SelectedGuiTab, SelectedPositionsTab, SelectedSettingsTab and ShowNotify still raises PropertyChanged with the same property names. It should also confirm that a LanguageChanged event on the positioning message raises the change for ChoseStandaloneOrAssisted.